The int-id overloads of GetAddress and GetPerson are public. They skip the import and assume the tables are already loaded, so outside callers can get empty results without any warning. Only the loading paths inside this class should be able to use these overloads.

GetAddress(int AddressId, string UserName) is documented as not triggering an import. The tables must already be loaded, and a missing row just yields an empty address. GetPerson(int PersonId, string UserName) probably behaves the same way, since its sibling overload forwards to it with User?.Login or an empty string. Because both are public, any external caller can use them before the data is imported and get a blank entity back with no error. The remedy that fits is to make both overloads private, so only this class's own import-aware paths reach them. Adding an import inside them would change behaviour for the internal callers that rely on no import happening.

Before doing this I need to search the solution for outside calls to these int overloads. Any I find must move to the public overloads that handle loading. I also need to confirm that overload resolution still picks the intended public method where argument types are close. A test should check that external code can only get an address or person through the import-aware entry points.